Every prefs read or write currently asks the file system for the prefs file's last-write time, even when nothing has changed. Prefs are likely read often, so the in-memory data should be reused after the first load and only reloaded when the data folder changes.

Right now `Load` rebuilds the store when any of three things is true: it is null, the combined path differs from `storePath`, or `File.GetLastWriteTimeUtc(path)` differs from `storeTime`. That means every get or set makes a file system call. `Save` also reads the time back after writing, only so the next `Load` does not reload its own write. The timestamp is there so that outside edits to the JSON get picked up. I don't think that is worth a stat on every access. It probably also depends on how fine-grained each platform's write times are. So I am dropping `storeTime` entirely. The in-memory store becomes the single source of truth, and a change of `persistentDataPath` still forces a reload.

The cost is that edits made to the file while the game is running are no longer seen. Any docs or callers that expect that still need a look. `Save` keeps writing to `storePath`, so it still relies on `Load` having set that path first. Tests should pin down three things: a set followed by a get returns the value without reading the file again, a changed data path causes a reload, and a missing file gives an empty store.